The "add data group" form is broken. On load it builds the tag-list file path by joining the design-mode folder and the file name with a literal run of blank lines, so the path it points at is wrong. When it saves a new group, it writes the rows under column names that don't match the names the project file's VeriGrubu table uses. New data groups should land in the right file under the expected columns.

In VeriGrubu_Ekle_Load, xml.xml_VeriTabani_DosyaYolu is set to hmi_Connect.Design_Modda_Dosya_Yolu plus a verbatim string that holds only newlines, plus the trimmed TagList_DosyaAdi. No separator is inserted, only line breaks, so the XML layer is handed a path that can't name the real file. Path.Combine is the right tool here. It supplies the separator, and the result doesn't depend on whether the folder string already ends in one. I probably also need to check whether the folder could be empty. The sibling form VeriGrubu_Degistir has the same broken concatenation and needs the same fix.

The insert also uses the column names "Tip", "No" and "Aciklama". The test fixture's page builds VeriGrubu with Tag_VeriAlani_Tip, Tag_VeriAlani_No and StringTable.GetString554() for the description. So I'll switch to those names and pull in App.Resources so both forms reference the same description key and don't hard-code a string. A test should open the add form against such a page, add a group, and check that the stored row carries the type, number and description under those three column names.